The addCoral method in Test2Coral is hard to read because its local variable names do not say what they hold. The fully transparent colour is called align. The running offset into the packed glow colour buffer is prevSummary, the index built from it is summary3b, and the colour read back is lockc. The opt-grid index is spelled paintPox. Anyone maintaining the glow mip levels or the opt-grid painting has to work out what each name means before changing anything. The names should describe their purpose. Behaviour must stay exactly the same.

In addCoral, the method stores the new value in coral. It then writes the pixel colour pc to the base texture, scaled toward Color.clear by 1 - layerMultipliers[0]. It walks up the glow levels. At each level it halves the coordinates and the size. It computes an index into glowTextureColors, which holds every level back to back. It blends the kept colour toward pc by glowLayerLerpFactors[glowTextureID], writes the result to glowTexture, and stores it back. Last, it paints the surrounding opt-grid cells and may mark them nearGrowth. The logic is fine. The names are the problem.

Each name misleads in a specific way. align holds Color.clear, so it is simply the transparent target of the lerp. prevSummary is the offset where the current level begins in the packed buffer. It grows by uppersize * uppersize after each level, and the comment already has to explain it as "the start of the current level". summary3b is the flat index into glowTextureColors. lockc is the colour kept in that buffer before blending. paintPox looks like a typo for paintPos, which is the natural name next to pos and the paintX/paintY it is built from.

I'll rename them to transparent, levelStart, glowColorIndex, keptColor and paintPos. I considered leaning on the comments and leaving the names alone. I also considered going further, for example pulling the glow-level loop into its own helper. Extracting it would change structure in a method that touches several shared buffers, and that is more risk than a readability fix should carry. A pure rename of locals keeps every expression, comparison and ordering the same. The existing comment that mentions prevSummary has to be updated to levelStart, or it will point at a name that no longer exists. The other comments stay accurate as written.

The risks are small but real. Every occurrence of each name must be changed, including the ContainsKey check that uses paintPox as key and the dictionary Add that uses it as key and value. None of the new names may shadow a field or another local in the method. I'll check the class for existing members named transparent, levelStart, glowColorIndex, keptColor or paintPos. Since these are method locals, nothing outside addCoral can refer to them, so no other code needs to change.

I should not touch c32, upperx, uppery, uppersize, pc or the lerp factors. The order of the levelStart update also stays put: it is still added after the read and write at each level, and that order is what makes the packed-buffer indexing correct. The 0.1f blend for occupied opt-grid cells and the endingCondition check that clears acceptNewGrowth are unchanged.

Tests should pin behaviour, not names. For a given sequence of addCoral calls on a fresh grid, the resulting texture pixels, glowTexture pixels, glowTextureColors contents, optGrid states, optGridColors and nearGrowthEmptyOptGridCells keys should match before and after the rename. One case should hit a cell next to an endingCondition cell, to confirm acceptNewGrowth still becomes false. Another should repeat hits on the same texel, to confirm the exponential glow blend still builds up the same way at every level.